When deleting a VLAN through the NetvisorPro provider, the protocol client is created first. If the delete-pending check or the VLAN field validation then throws, the client is never released. The same gap exists in the other VLAN and VLAN-bind operations of the NetvisorPro and SwitchBlade providers. The client should be released on every exit path, including these early check failures, so that failed requests leave no open connections behind.

Right now the delete method calls CreateProtocol(Manager) and then, before entering the try, runs CheckDeletePending, reports 25% progress, runs ThrowArgumentExceptionByVlanField, and reports 50%. The finally that releases the client (probably through DeleteProtocol, as in the sibling providers) only guards the lookup and the steps after it. The comment above the try says the client is released on every path, but that is false whenever a pending VLAN or a bad field raises. I could move CreateProtocol below the checks instead. But that reorders creation against the checks in every affected method, and I have not confirmed the checks never need the client. Opening the try straight after CreateProtocol and moving the checks and progress calls inside it keeps the order and closes the gap. The comments can move along with the code and now describe it correctly.

One edge case needs a look. Exceptions from the checks now pass through any catch clauses on this try. I need to check whether those catches wrap or log exceptions in a way that would change what callers see for a delete-pending or argument error. The same edit applies to the create, bind and unbind methods in both providers, and any SwitchBlade comments that said the checks sit outside the try need updating too. A test should use a delete-pending VLAN and a VLAN with invalid fields. It should confirm the original exception still reaches the caller and that the protocol is released in both cases.